Matching typed employee names against the employee list goes wrong in two ways. Blank entries in the split input behave like a match-everything search. The second step, which checks for duplicates, looks names up in the site table instead of the employee table. Names should resolve correctly against employees.

The first loop splits the input into `siteArr` and, for each piece, runs `dt_Emp.Select` with a LIKE filter, escaping brackets, `*` and `%`, and doubling quotes. An empty or whitespace piece turns into `LIKE '%%'` or a pattern of spaces, which probably matches far more employees than intended. So I skip those pieces before building the filter. The later loop over `eName` queries `dt_siteAll` by `SITE_NAME` using the raw name with no escaping. That looks up the wrong table, and a name with an apostrophe breaks the filter expression.

I could move that query to `dt_Emp.Select` with the same escaping, but an exact equality check doesn't need LIKE escaping at all. A LINQ `Where` on `EMPLOYEE_NAME` via `ToString()` sidesteps filter-expression syntax entirely, and it still yields a `DataRow[]`, so the code after it is unchanged. I still need to confirm that `System.Linq` is imported so that `Cast<DataRow>()` compiles. Tests should cover blank segments, names containing quotes or brackets, and duplicate employee names.